The log-level enum in the shared logging component is switching from all-caps members such as ERROR and WARNING to new names. The user configuration adapter still passes the old ones, so it will stop compiling. Its error logging should keep working under the new names.

The user configuration adapter logs errors in three places. One is a JsonReaderException handler that logs the message and then calls CreateJson to overwrite a corrupt file with defaults. The other two are IOException handlers, one of which returns result afterwards. All three pass Logging.LogMessageType.ERROR. The enum in LoggerApp is probably getting Type-suffixed members (ErrorType, WarningType, InformationType) instead of the upper-case ones. Once it does, ERROR no longer resolves and this file breaks the build along with every other caller.

I map each ERROR to ErrorType and leave the messages and control flow alone. That means the corrupt-file recovery path still rewrites defaults after logging. I won't keep aliases for the old names in the enum, because that would leave two spellings for one level. Other callers need the same update: the COM port, sample rate, RS232, model and view-model code, and the app thread. In the app thread there is a FATAL call, and it goes to ErrorType. Whether the enum will have any fatal level at all still needs a look before I settle that mapping. The build is the main check. A test could also feed in a malformed config file and assert that one error-level entry is logged and the defaults are written.